In the UI code, several local variables carry cryptic abbreviations. In the page frame helper of the navigator class the wrapped page result is called `si`, and other screens use `cv`, `kw`, `kid` and `bid`. A reader has to reverse-engineer what each one holds. I want these renamed to descriptive Turkish names that match the rest of the codebase, so the code reads on its own. Behaviour and visuals must stay exactly as they are.

In `Gezgin.Cerceve`, the incoming `sonuc` is either already a `SayfaIcerigi` or gets wrapped into one, and the result lives in `si`. From there the code reads `Baslik` to override the title, `Aksiyonlar` for the right-hand buttons, `AltBaslik` for the subtitle and `Icerik` for the body. The name `si` says nothing about this, and it sits next to clearer names like `kok`, `ust`, `sag` and `sol`. I'll call it `sayfa`, since it is the page being framed. The only job is to replace every use consistently inside this method. Nothing else changes: margins, dock order, the check that adds the header only when `sol` or `sag` has children, and the `UIElement` cast all stay as they are. I'm leaving the loop variable `a` alone, because its scope is tiny and `fe` already reads fine.

The same cleanup covers a few other files. `cv` becomes `kalemTanimi` in the form and detail screens. In the form, the pattern variables `kid` and `bid` become `kayitId` and `duzenlenenId`, because they bind the same `id` for different purposes. `kw` in the grid panel becomes `sutunGenisligi`. The icon font field `Yazi` becomes `YaziTipi`. That last one is a private static, so I should grep for any remaining references before building. A pure rename needs no new tests. A clean build and a quick look at one page with actions and a subtitle, plus one form with line items, should confirm that nothing moved.